The program has to find its own file in several places: to spot another running copy, to check that a process runs the same program file, to write the Windows Run entry, and to restart after an update. Today this goes wrong whenever the assembly that started the process is not the program itself. That happens under a test host, and probably under mono as well. All of these places should use the program's own assembly file.

Right now ReplaceRunningCopy takes the process name from Assembly.GetEntryAssembly().Location, and SameProgramFile compares p.MainModule.FileName against that same path. The entry assembly is whatever started the process. When AppHost is loaded inside a test runner, GetEntryAssembly gives back the runner, and in some hosts it can even be Nothing. So the name lookup and the file comparison point at the wrong program. StartWithWindows and UpdateService.StartInstall have the same problem. I'll switch all of them to GetExecutingAssembly(). That always names the assembly that holds AppHost, and that assembly is the program.

Some edge cases stay as they are. SameProgramFile still treats a path it cannot read as "same", so that process is never asked to exit. In StartInstall the fallback to AppContext.BaseDirectory can no longer be reached on a null result, but it does no harm to keep it. Tests should start the built exe with its own HOME. They should check that it writes default settings, logs its starting line, and prunes logs older than 30 days. They should also check that a Run entry written from the test host points at the program and not at the runner.